A tile that has been painted cannot be painted again after it is unpainted or re-initialised. It can stay hidden or still count as painted. Both paths should leave the tile showing its normal colour and paintable again, so a level can be reset or replayed.

Right now `Init` calls `ToggleOpen` and clears `IsPainted`, but it never touches `sprite.enabled`. Painting probably hides the sprite, so a re-initialised tile comes back unpainted but invisible. The unpainting branch, probably inside `TogglePainted`, only sets `sprite.color` back to `globalData.colorTile`. It leaves the sprite hidden and leaves `IsPainted` true, so painting rules still treat the tile as done. I will restore visibility and clear the flag on both paths. Each path then stands on its own and does not depend on the order the callers use. I will also update the comment in `Init` to say the sprite is shown again.

The test should cover both routes: paint, then either unpaint or call `Init(true)` again. In each case it should assert that the sprite is enabled and `IsPainted` is false. The unpainting branch reads colours through `Singleton<DataManager>`, so the test needs a `DataManager` with `globalData` set. `sprite` is a private field, so the test has to set it by reflection. Both this test and `ImageLoaderTests` create Unity objects in the same process, so I will put both in one xunit collection to keep them from running in parallel.